The player's interaction method on `IntractablesManager` has a scrambled name, `IntractIWithntractable`, with the letters of "With" and "Intractable" tangled together. It is hard to read and easy to mistype. It should be called `IntractWithIntractable`, and the scripted level run should call it by that name.

`IntractablesManager` exposes the method that calls `IntractWithIt` on the current item's `Intractable` component. Its name reads `IntractIWithntractable`, which looks like a typing slip. In this scripted run the method is called from three places: once at the door, once at the key, and inside the loop that keeps interacting and settling until `door.myOpenState` reaches `DoorOpenState.Open`. I am renaming it to `IntractWithIntractable`. I am keeping the project's "Intract" spelling and not moving to "Interact", because that spelling runs through `IntractablesManager`, `Intractable` and `IntractWithIt`. Changing it here alone would make the names inconsistent.

C# has no alias for a renamed method, so every caller has to change together or the build fails. That includes the `DoorAndKeyTests` suite, which calls it repeatedly. I still need to search the rest of the project, including any Unity inspector wiring or string-based references that the compiler would not catch. Behaviour stays the same, so the existing door and key tests and this scripted run should pass unchanged under the new name. No new test is needed.